ClanValueResult<T> gives wrong values today. Calling Value on a result returned by the clan backend, such as the clan from Create or Get, reinterprets memory the wrong way. The property that reads the stored _value field directly has the opposite mix-up. Both reads need to return the real payload, for value-type and reference-type T alike. There is also no way to build a ClanValueResult<T> on the managed side from a ClanResult or from a plain value, as the game itself does. Without that, backends and tests cannot produce results the native code will accept.

ClanValueResult<T> is a value type, wrapped on the managed side as a boxed native object. Value is a getter that goes through il2cpp_runtime_invoke on get_Value, passing the unboxed data of this. It hands the returned pointer to PointerToValueGeneric with valueTypeWasBoxed false and isFieldPointer true. The other getter works out the address of the _value field from NativeFieldInfoPtr__value's offset. It reads that address with valueTypeWasBoxed true and isFieldPointer false. The comments on the two reads describe exactly these opposite assumptions.

Those assumptions are swapped relative to what each pointer is. A runtime invoke returns a method result. A value-type T comes back boxed, and a reference T comes back as the object pointer itself, so it must not be dereferenced as a field slot. A field address is the reverse. A value-type T lies there unboxed, and a reference T is stored there as a pointer that must be read through. I want to swap the two flag pairs so that Value uses boxed and not a field pointer, and the field getter uses unboxed and a field pointer. I will rewrite both comments so they say why.

For construction, the native type has two constructors and two op_Implicit overloads, one taking ClanResult and one taking T. I will call them rather than write _value and the result field by hand. Writing the fields directly would depend on layout details I would have to duplicate, and it would skip whatever the native constructor sets up.

Each constructor allocates a fresh object with il2cpp_object_new through the existing IntPtr constructor. It then runs the native constructor on il2cpp_object_unbox of that object, since instance methods on a value type take the unboxed data. ClanResult is itself a value type, so it goes by its address. The implicit operators are static, so the instance argument is IntPtr.Zero. Their result comes back already boxed, and I wrap that pointer as it is.

The argument of type T needs care. il2cpp_class_is_valuetype on Il2CppClassPointerStore<T> decides the form. A value type goes by its unboxed data, and an object goes as its pointer, which is the same rule the IClan wrappers follow for their arguments.

There are edge cases. A null reference T probably yields a zero pointer from Il2CppObjectBaseToPtr. That is fine for a reference argument, but it would be unboxed if the class claimed to be a value type, so I should check that this path cannot occur. The cast through object to Il2CppObjectBase assumes T is an interop wrapper. A primitive T would fail that cast, and I need to look at whether any instantiation uses one. Exceptions from the native side go through RaiseExceptionIfNecessary in every new entry point.

The IClanBackend and IClan wrappers that return ValueTask<ClanValueResult<...>> depend on Value working. The tests should pin down that backend.Create(...).Value gives a clan whose Name and ClanId match. They should check that Get, GetByMember and GetLogs return real payloads. They should check that building a result from a value and from a ClanResult round-trips through Value. The direct field read should agree with Value for both a reference-type and a value-type T.